The production-order quantity on invoice items (TPtrongLSX) is not held as a decimal, so computing the per-unit block norm needs a conversion and can lose precision on fractional quantities. It should be a decimal end to end, so per-unit figures come out exact.

Right now, when building each invoice item, the code sets BatchProductProductionNormItemBlockPerOne to MMBatchProductProductionNormItemBlockPerOneTotal divided by TPtrongLSX. It casts TPtrongLSX to decimal first because the field is probably declared as a floating or integral type on the item model. That cast is where a fractional quantity from the data row can pick up binary rounding before the division. The nearby comment gives the expected behaviour: 120 over 40 gives 3, and rows with a zero TPtrongLSX skip the division and keep the mapped value.

I plan to change the TPtrongLSX property on the item model to decimal. That is where the fix belongs, not in more casting at each use. After that the division is plain decimal over decimal and the cast goes. I still need to look at the row-to-item mapping and any other readers of TPtrongLSX so they convert to decimal cleanly. The zero guard must keep working with a decimal comparison. Tests should confirm that 120/40 gives 3, that a zero quantity leaves the field unchanged with no exception, and that a fractional quantity gives an exact decimal result.